When a clinical record or an administrative report is run while the open pane has unsaved edits, the output can miss what is on screen. An edit that breaks a rule, such as a session ending before it starts, goes unnoticed. Running a report should save the open pane first. A broken rule should be shown to the user, and no report should be produced.

At the moment, RunClinicalRecord checks that a client is open and then goes straight to ConfirmInfoRelease before building the report. RunAdministrativeReport goes straight to HasParameters and then ParameterEntry. Neither one gives the open pane a chance to commit its edits, so a report built from saved data can differ from what the user sees. The pane already has CanChange, which saves and shows any broken rule, so each path should call it first. If it returns false, the run stops. In the clinical path it sits after the client check and before the release confirmation, so the user isn't asked about a release that will not happen.

A test should open an episode on Session Details and set the session's end before its start. It then invokes RunClinicalRecord, which is private, so the test reaches it through reflection. It should assert that the message is "The Start Time cannot be after the End Time." The test then restores the value so the form can close cleanly.